The adjustment editor's line grid has localised column headers for on-hand, change and after quantities, but nothing for a line's unit cost or total value. The view needs translated "cost each" and "value" headings so users can see cost information in their own language.

AdjustmentEditorViewModel exposes header strings such as OnHandLabel, ChangeLabel, AfterLabel, RemoveLabel and PostLabel as read-only properties. It fills them in its localisation refresh block by calling Localiser.Text with AdjustmentsStringKeys entries. There is no label for per-unit cost or line value, so any cost column would need a hard-coded heading. That heading would not follow a language change. I'll follow the existing pattern and add CostEachLabel and ValueLabel properties with private setters. I'll assign them in the same block from AdjustmentsStringKeys.LineCostEach and LineValue, so they refresh along with the other labels.

Other work still has to happen. Those two keys probably don't exist yet. They need to be added to AdjustmentsStringKeys with translations in each resource. The view has to bind the new properties to its column headers. I also need to check whether that refresh method raises property-changed for every label or whether each label needs its own notification. A test should switch the culture and confirm both labels return the localised text rather than an empty string.